On the 7203 inspection screen, selection-type inspection items have no options to pick from, and a previously saved answer is never shown as chosen. Each selection item should present its list of values with the saved answer preselected, so inspectors can review and change it.

Right now the loop over itens only handles items where IdSelecao == 1 and DsValor is non-empty. It tries to match the saved answer against lstItemValor, but nothing in this loop fills lstItemValor. The null-conditional call then likely returns null, so ItemValorSelecionado stays unset, and the item probably has no options at all. Unless something else fills the list, which still needs a check, that is the whole bug.

I'll fetch the options per selection item from EmbLiberadoService.ListarValorItens(item.CdItem). This happens for every item with IdSelecao == 1, not just those with a saved answer, because an unanswered item also needs choices. The description match then runs only when DsValor is non-empty. Non-selection items stay untouched. A test should fake ListarItensInspecao with one plain item and one selection item that has a saved answer. It should check that the selection item's list is the one the service returned and that the matching option is selected.